The main week timetable needs to work for a week that straddles two months, for example Monday 29 July to Sunday 4 August. Lessons on both sides of the month boundary should appear in the day schedule. Refreshing the timetable should pick up a lesson added after it was first opened. Schedulers use this view daily, and a missing lesson means a missed class.

The week view, UserControlCurricula, is fed a ShortcutBean with begin_date and end_date through InitCurricula. It fills the DayScheduleControl named dayScheduleControlCurriculaes with appointments whose Tag is a curricula_table row. When begin_date and end_date fall in different months, sessions on one side of the boundary probably get dropped. A likely cause is a query or filter keyed on the month of the start date rather than on the full date range. RefreshUserControl probably goes through the same path, so a refreshed week across months would lose lessons too. I still need to check the exact loading code before fixing it. The fix should filter on the full begin-to-end range rather than splitting the week per month.

The test should host the control and use a real week from 29 July to 4 August 2030. It should add one session on each side of the boundary, 30 July and 2 August, and assert that both ids appear among the Appointments. It then adds a third session on 3 August, calls RefreshUserControl, and asserts that the new one is there too. Rows are keyed by a fresh arrangename prefix. Cleanup in a finally block deletes the curricula_arrange rows first and then the curricula_table rows, so other tests stay unaffected.